At level start the hero should face one of the headings listed in its `ro` array. Right now it never does. It gets an odd, unintended orientation instead, and the last listed heading can never be picked. The spawn should use a real listed angle, and the tests should cover that.

In heroS at level start, `Random.Range(0,5)` picks an index from `ro`. The int overload excludes its upper bound, so `ro[5]` is never chosen. Worse, the chosen value goes into the `y` component of `localRotation`, which is a raw quaternion, not an angle in degrees. A value like 65 or 180 produces a denormalised quaternion, not that heading. The fix is to widen the range to 6 and set the heading through `localEulerAngles`. Hand-building a quaternion would also work, but it is less clear.

For tests, I want one that starts the level and asserts that the hero's rounded y Euler angle is one of `ro`. The frame-collision test depends on the hero facing along the room toward the wall ahead. It used to get that heading by accident, so with random real headings it needs to set `Quaternion.identity` explicitly.